Text written with PasteTextPdfium does not always land where Document.PasteText would put it for the same area. The method works out its own coordinates from the page height and the area's point values, so the two paths can disagree on where an area sits on the page. The lines should start at the same left edge and the same upper or lower edge that Document.PasteText uses, at least on page 1, for both top-down and bottom-up writing. Callers choose between the two paths, so the same input has to give the same placement.

Right now PasteTextPdfium reads the page height with GetPageSizeByIndex. It takes top as pageHeight minus Area.PointsTop and bottom as pageHeight minus Area.PointsBottom. Every line starts at Area.PointsLeft. Lines written from the top sit at top minus (FontSize + LineSpacing) times (i + 1). Lines written from the bottom sit at bottom plus that step times i, and are taken in reverse order. This is a second, hand-rolled version of the area-to-page mapping. Document already has its own, and any page detail that Document's version handles and this one does not will move the text.

I will not patch the arithmetic here. I will call Client.Businesslogic.Document.AreaToRectangleF with the document, the page number and the area, and use the rectangle it returns. Then both paths share one conversion and cannot drift apart later. The catch is that the rectangle is in PDF coordinates, where y grows upward. That makes bounds.Top the area's lower edge and bounds.Bottom its upper edge. Bottom-up writing starts from bounds.Top, top-down writing counts down from bounds.Bottom, and the x position becomes bounds.Left. This inversion is easy to get wrong, so I will leave a comment at the spot. I will also reword the summary to say the method writes text as Document.PasteText does on page 1, because that is the case I mean to match. Whether other pages match too still needs a look.

The first line keeps its current spacing. From the top it sits one full step (FontSize + LineSpacing) below the upper edge, and from the bottom it sits right on the lower edge. The font fallback to "Arial", the empty-list handling and the black fill and stroke stay as they are. I should check that AreaToRectangleF takes a one-based page number, as PasteText.PageNumber is here, since the page itself is fetched with PageNumber - 1.

In the same file, the lambda that collects text, path and image boxes calls Points(area) again for every rectangle on every page, and Inflate(Points(limit), 0.5f) for every rectangle that intersects the area. I will compute both once, before the PdfPig document is opened, and use them in the filter. Points and Inflate probably have no side effects, so the result should not change; only the repeated work goes away.

A test should paste a few lines into a known area on page 1 with both PasteTextPdfium and Document.PasteText, then compare the text positions. It should cover FromBottom true and false, check that bottom-up lines come out in reverse order, and check that the first top-down line starts one full step below the upper edge. For the other method, a test should confirm that the same boxes as before are found inside the limit.